The pointer input flags on GameState have meaningless names, so every menu handler that reads them (the daily reward panel, attendance page, auto-chat screen, radar screen and others) is hard to follow. It is unclear which flag means the pointer is active, which means it is held, and which means it was released. These three flags should get names that say what they mean, everywhere they are read and in the comments that mention them. Press, hold and release behaviour in every menu must stay exactly as it is today.

In this panel, HandleInput does nothing unless GameState.PDIOPGBKIKK is set. When it is, it hit-tests the gold bars, the claim tiles and the close button with GameState.JFGEFHNJEMN, using image sizes reduced by ScaleDown. Over a target, HIADNJNEBOL sets that target's state to 1, the pressed look. When PDIOPGBKIKK and LKNMJHECFLP are both set, the state goes back to 0 and SelectGoldBar, RequestClaim or ReturnToLevel runs. The same pattern appears in AttendancePage and RadarScreen2. The only thing that tells the reader which flag does what is the way the code uses it.

I'm going to rename the three flags on GameState itself and update every reader in one pass: PDIOPGBKIKK becomes PointerPressed, HIADNJNEBOL becomes IsPointerHeld, and LKNMJHECFLP becomes IsPointerReleased. I considered adding readable aliases that forward to the old members. I'm not doing that, because it leaves two names for each flag and the opaque ones would keep spreading. A plain rename lets the compiler find every caller. JFGEFHNJEMN also has an unclear name, but I'm leaving it for a separate pass so this change stays focused on the three flags.

The logic has to stay exactly as it is, including the parts that look redundant. The inner checks re-test PointerPressed even though the outer gate already requires it. AutoChatScreen has discard reads of PointerPressed inside its release branch. I'll keep both rather than simplify them here, because removing them would be a behaviour question and this is only a naming change. XML doc comments and inline comments that mention the old names, such as those on AttendancePage.CursorState, AttendancePage.HandlePointer and RadarScreen2.HandlePointer, need updating so the documentation doesn't point to names that no longer exist. I also need to search the rest of the project for any remaining references, including where the flags are assigned inside GameState.

The build succeeding is the main check. A useful behavioural test holds the pointer over a gold bar and checks that its GoldBarStates entry becomes 1. It then sets both the pressed and released flags and checks that the entry returns to 0 and SelectGoldBar runs. The same should be confirmed for the claim tiles and the close button, and for input while PointerPressed is false.